The rating popup's analytics events have names that don't match what they record. OpenedRatingPopup fires when the prompt is shown, not when the player opens anything. ClickedRateApp, ClickedRateLater and ClickedNoThanks describe button labels rather than the Etcetera review callbacks that raise them. The four events should be renamed so they read clearly in analytics dashboards and stay consistent with each other.

RateApp calls EtceteraWrapper.askForReviewNow and then saves SaveGameGlobals and triggers OpenedRatingPopup. The three review callbacks trigger their own events. askForReviewWillOpenMarket triggers ClickedRateApp and sets HasRatedGame to 1. askForReviewRemindMeLater triggers ClickedRateLater. askForReviewDontAskAgain triggers ClickedNoThanks and also sets HasRatedGame to 1. These names describe a UI the code doesn't control. The native dialog decides what the buttons say, and the callback names already describe the outcome more exactly. I'll give the events one shared RatePrompt prefix plus the outcome: Shown, WillOpenMarket, RemindMeLater and DontAskAgain. That makes them group together and map one-to-one to the callbacks.

Only the event identifiers change. The save, the HasRatedGame flag writes and setting Shown all stay as they are. The Metrics.Event enum needs the new members, and the old ones should be removed or replaced. I need to search the project for other uses of the old names, and check whether the metrics backend keys on enum names or on numeric values. If it keys on numeric values, reordering could mislabel historical data. A test should confirm that each callback triggers its matching renamed event.